Dragging items whose Tag is not a ResourceBase into the room editor crashes with a null reference while the editor builds the "invalid drag" message. In that case the editor should show the generic invalid-drag message instead of throwing.

Right now the invalid-drag path takes `(_gadgets[0].Tag as ResourceBase).GetType()` and applies the same cast in the `All` check. So as soon as the first Tag, or any Tag the `All` check reaches before it stops, is not a ResourceBase, the `as` gives null and `GetType()` throws. The comment already admits this assumption. Drag payloads can probably carry other kinds of Tag, so this path should tolerate them and fall back to the default `RoomEditor_InvalidDragGadget` key.

I will use null-conditional calls so a non-resource Tag yields a null type. `allSingleType` then compares nullable types. An all-non-resource set counts as "single type" with a null `gadgetType`, so I also have to guard `gadgetType != null` before `IsSupportedAssetType` and `IDEAssetData.GetData(gadgetType.Name)`. A mix of resources and non-resources is not single-type and keeps the generic message. An empty `_gadgets` still throws, as the updated comment says. Tests should cover all-non-resource Tags, a mixed set, and a homogeneous unsupported type that still gets the type-specific message.